At checkout with a points card, the till does not reliably show the sale's points on the subtotal row or the hint about what is left to spend before the next points. The VipUseJFTs setting is meant to switch that hint on or off, but it is held as text while the code treats it as yes/no. It should act as a real yes/no switch, accept the same yes-texts as the other switches, and points must still be added to the card when it is off.

Most settings in ParaInfo are a ParaItem with a string Value. The loader walks the properties by reflection: a ParaItem gets the raw text, a plain Boolean property gets isTrue(sValue). VipUseJFTs is a ParaItem, but the code uses it as a Boolean (Not VipUseJFTs.Value). That relies on VB converting the text, so an empty default or a yes-word that isTrue accepts probably fails the conversion or means something else. A test also cannot simply assign False to it. Making it a plain Boolean property would break every VipUseJFTs.Value call site. Instead I add a small ParaBool class whose Value is a Boolean. Call sites keep the same syntax, and the loader gets one extra branch that sets Value from isTrue(sValue), just as plain Booleans are set. The class comment should say that VipUseJFTs is the exception to "every setting is a ParaItem". ParaItem overrides ToString, so templates that print {Para.VipUseJFTs} need a look.

The same work builds the subtotal row in MainForm through NewXj. With a points card it fills MakeJsJf and ShowJfTs. XsSetInfo calls GetVipJf before the rows are built, so AddItemIntoVipSubTab has this sale's amount and points. A test should create a card earning 1 point per 10 and pin both the subtotal label text and the hint text. It should then check the card's jfds after checkout, set VipUseJFTs.Value to False, and confirm that a second sale without F9 still adds a point.